Across the parsers, the severity passed with a "token expected" error is spelled with different enum types: ErrorKind, ErrorSeverity, ErrorLevel, ParseSeverity, ErrorPlacement. This enum-declaration parser still uses ErrorKind. Parse errors should use one shared severity vocabulary everywhere, so that reports are consistent and one convention is enough to follow.

Here the enum-declaration parser reports a missing "(", a missing comma between values, or a missing ";" by calling ReportExpected with ErrorKind.Value1, then returns and leaves the declaration incomplete. Other parsers express the same idea through ErrorSeverity, ErrorLevel, ParseSeverity or ErrorPlacement, and some also go through AddExpectedError or Expected. The project is moving to a single MessageSeverity type, so the value passed here has to follow, or this file will stop compiling once the old type is retired.

This file already calls ReportExpected, so only the severity argument changes. Each call keeps Value1, which probably keeps the reported severity the same, though the mapping between the old and new enums still needs checking. The early returns and the control flow stay as they are. A test should pin down that each missing token ("(", ",", ";") still produces one expected-token diagnostic at the same severity and leaves the node incomplete.